The seismic settings dialog still uses the old seismic form, which is handed the model's whole CommonData. It should follow SP 14.13330.2018, edit only the seismic data, and leave the model untouched until the user's changes are applied. The schema viewer should also always open rather than sometimes showing nothing.

Right now the seismic handler builds FrmSeismic from model.CommonData, so the dialog probably works on the live object and any edit, even one the user then cancels, lands in the model. I want the SP 14.13330.2018 form to receive a BinarySerializer.DeepCopy of model.CommonData.SeismicData. That narrows what the form can touch to the seismic part, and cancelling then changes nothing. A BinarySerializer.DeepCopy is already used for reports elsewhere. How the edited copy gets written back through ShowForm, probably via an undo/redo command, still needs a look. A test should check that cancelling leaves SeismicData unchanged.

For the schema editor, FrmSchemaEditor.Factory can return null, and the caller then silently returns. I'll construct the editor form directly with the same model, schema, InReport.No and IsNo<EditorEnabled>.No arguments, so it always appears. Once the form is constructed directly, the null check has no purpose, and the comment about a null factory result is stale. In the other view the Edition overload disappears, so Edition comes from Settings<SettingsGlobal>.Instance. The leftover null check there still needs cleaning up.